On the board form, each bed's group in the list view shows extra decoration: a blank footer, a bold title image, and a subtitle listing the plant types. These extras are to be dropped so each group shows only its plain header, with nothing else around it.

Right now, when frmBoard builds a ListViewGroup for each bed, it stores the bed ID in Tag and also sets Footer to a single space and TitleImageIndex to 1. The French comment above the image line says this displays the separator line in bold when the bed is the selected one, but the index is assigned unconditionally, before the selectedBed check. Further down, after looping to build strPlantTypes, the group's Subtitle is set to that string when it is not empty. I'm removing the Footer, TitleImageIndex and Subtitle assignments so groups render without these extras. Tag must stay, because partial refresh and bed and cell highlighting compare against it.

Removing the Subtitle line leaves an empty If block, and the strPlantTypes loop now only feeds it. I'll probably leave both alone for now. The bold-separator comment also goes stale and should be checked. Whether anything else reads group footers or subtitles still needs a look. A test should confirm that groups keep their Tag and highlighting still works.